The expense code in this data service fails or misreports in several everyday cases. Creating group imputations for a consorcio that has no active principal group crashes instead of leaving the line without a group. Expense listings show lines of accounts that are configured to be totalled both as open lines and again inside their totals. The per-account-and-supplier total rows carry the wrong identifier. Saving liquidation rubros only works for rows that already exist, so new rubros cannot be added. Each of these should behave correctly so listings and setup screens can be trusted.

Right now, when a movimientos_por_grupo row is built, idGrupo is read from grupos.FirstOrDefault(g => g.principal == true).id. If the consorcio has no active group marked principal, FirstOrDefault returns null and the .id access throws. I want that case to produce a line with no group, which I'll express as -1 through a null-conditional and a fallback. Code elsewhere that reads movimientos_por_grupo probably expects a real group id, so how it treats -1 still needs a look.

In the expense report, gastosAbiertos keeps every expense that has a movsPorGrupo match. It never checks the account, so expenses of accounts in ctasAgruparPorCuenta, ctasAgruparPorProveedor or ctasAgruparAmbas show up as open lines and again in the totals built from those lists further down. I'm excluding those three lists in the open-lines query itself, so those accounts appear only through their totals. This is cleaner than removing duplicates after the lines are merged. In the account-and-supplier grouping, IdGasto is filled from g.First().IdGasto. I'm switching it to g.First().IdImporte. My reading is that consumers of this grouped row expect the importe id in that field, but I want to confirm that against whoever reads LineaGastos.IdGasto for total rows.

For rubros, every rubro that is sent is attached with EntityState.Modified. A new rubro has CD_LIQUIDA_RUBRO of 0, so SaveChanges tries to update a row that doesn't exist, and the save fails or affects nothing. The simplest fix that fits the surrounding code is to choose the state per entity: Modified when CD_LIQUIDA_RUBRO > 0, otherwise Added. A negative id would also be inserted, which I think is acceptable since only positive ids refer to stored rows. The earlier WhereIn lookup by CD_LIQUIDA_RUBRO is unaffected by id-0 entries.

Tests should cover these points. Assigning groups for a consorcio without a principal group should not throw and should store -1. A period with expenses on a totalled account should list them only in the totals. The per-supplier total row should carry the importe id. Saving a mix of existing rubros and one with id 0 should update the former and insert the latter.